On phones set to a locale that writes decimals with a comma, such as German, the Wi-Fi search breaks. The stored device position and the nearby-network distance filter use that comma format. Nearby networks then go missing or come out wrong. Coordinates should be handled the same way whatever the phone's language.

In the Android location callback, App.Latitude and App.Longitude are set with ToString("N4"), which uses the current culture. Under a German locale, 51.5074 is stored with a comma as the decimal separator. Elsewhere, Convert.ToDouble reads these strings back, along with the network coordinates from the service such as "51.5117". That call also uses the current culture, so the separators are mixed up and the distance check against 50 gets nonsense values. I'll format with CultureInfo.InvariantCulture at this source. Adding a culture-aware parse on the read side would be the other option, but it still leaves the stored strings depending on the locale. Every producer and consumer then has to agree.

Both ends have to change. The Convert.ToDouble calls in the distance filter should take the invariant culture. The lat/lng strings from the place lookup should also be formatted invariantly. A null address.result should probably fall back to the device position. Tests should run the search under a German culture and check that near networks appear and far ones are excluded.